Weapon master data cannot say which characters may equip a weapon, so any weapon can be put on any character. The data needs a per-weapon list of allowed character IDs, with 0 meaning every character. Also, a weapon's collider size, collider centre and shot spread are stored as "x,y,z" text and turned into vectors each time they are read. They should come from the data as real vectors, with the same values as today.

Today `WeaponStatus` keeps `_Collider`, `_Center` and `_OffsetAnchor` as strings. The `Collider`, `Center` and `OffsetAnchor` properties call `ILoadJsonsUserConverter.ParseVector3` on every get. That means text is parsed again on each read, and a badly formed entry only shows up at the point of use. I plan to make these three plain `Vector3` fields with the same public names. Code that reads `weapon.Collider` then keeps compiling and behaves as before, and I don't have to rename every caller. The x-radius, y-length, z-capsule-axis meaning moves into the field comment. `OffsetAnchor` only uses x and y, so its z is simply unused. Anything that touches the underscored string fields directly has to move to the new fields. The loader and the weapon data also have to supply vectors in place of strings, and both still need a look.

For equip restrictions I'm adding `CharaIds` as a comma-separated string of character IDs, where 0 means every character. I'm keeping it a raw string like the other master text fields for now. The check against a character probably belongs where equipment is chosen, and that code still has to be written or updated. What an empty value should mean needs a decision there. A test should load a weapon row and confirm that `Collider`, `Center` and `OffsetAnchor` match the values the old string parsing produced. It should also confirm that `CharaIds` is read, both for a "0" entry and for a list of IDs.